Several window views each build a text row by hand: create a named GameObject, parent it to a container, attach a TextContent with the text. This same boilerplate is repeated across the ranking window, the duel fish list, the config list and the gear row helper. The wanted outcome is one shared way to add such rows, so the views stay consistent and are shorter to read.

In the ranking window, each entry creates a GameObject named after entry.position, parents it to ranking.transform and sets its TextContent to "position. playerName weight" with the weight formatted as "0.00". The duel fish list and the config list do the same thing; the duel fish list builds its "choose" button by hand, and the config list adds "choose" and "save" buttons through a private AddButton in the config view. The gear helper repeats the row setup as well. The duplication is the issue. I want a static Rows class in Assets.Code.View.Windows with Add(container, name, text) that returns the row, and AddButton(row, name) that returns the Button. Each call site then becomes one line. I move the private AddButton into Rows rather than copy it into a second window.

Row names, parenting and text must stay exactly as they are, because other code may look up rows by their names. In the gear file, the Dallato using can likely go, since TextContent is no longer used there directly. That still needs a compile check. A test should pin down that Rows.Add returns a child of the container with the given name and a TextContent holding the given text, and that AddButton nests a named Button under the row.